The command-line wrapper cannot tell whether it was started by Autodesk Inventor. It also cannot ask the licensing layer whether the caller may use the handlers reserved for internal programs. Both answers are needed so the wrapper can pick the right Inventor handling. Each query should give a plain yes or no and should never throw.

Today the command-line class only parses arguments into FormatName and NamedOptions. Nothing in it knows who launched the process. I want a static query for whether the parent process is Inventor. The new ProcessUtility already has IsAutodeskInventorProcess, which compares the process name to "Inventor" ignoring case, so I reuse it and do not compare names again. To find the parent id I read /proc/self/stat and take its fourth field. The command name in that file sits in parentheses and can contain spaces or a ')' of its own, so I cut after the last ')' and split from there instead of splitting the whole line. The id is parsed with the invariant culture.

Any failure must answer false. /proc may be missing or unreadable, which gives IOException or UnauthorizedAccessException. The parent may already have exited, so GetProcessById throws ArgumentException. The text may not parse, giving FormatException. Reading the name of a process that has ended gives InvalidOperationException. I catch only those exceptions. Where /proc does not exist, the query always answers false; whether Inventor's usual platform needs another way to find the parent still needs a look. The licensing query just forwards to CoreLicenseManager, which keeps licensing logic out of this class. A test should pin down that, run from the test host, the parent check answers false and does not throw.